The wizard host does not wait for the current page to finish its leave/commit work before it moves on. Page callbacks are async and run on the control's dispatcher, but navigation, finishing and closing go ahead while that work may still be running. Jumping to the final page also leaves the recorded position pointing at the old page, so later navigation can start from the wrong place. The wizard should fully complete each page's async handling before it continues, and its position should always match the page being shown.

In four places the host calls Dispatcher.InvokeAsync with an async lambda that checks whether CurrentContent.Control.DataContext is an IWizardPage and then awaits something on it. InvokeAsync with an async delegate produces an operation whose result is itself a Task. A single await only waits until the dispatcher has started the lambda and reached its first yield, and it hands back the inner Task without awaiting it. So the page's async work keeps running while the host changes CurrentContent, sets OkButtonText, or calls ExecuteCurrentControl. Errors thrown inside the lambda probably go unobserved too.

The fix I am choosing is a double await, await await, in all four spots, so the host waits for the inner task as well. I could instead rewrite each lambda as a synchronous delegate that returns a Task and unwrap that. That is more churn for the same result. I am keeping the pattern the same everywhere so that no call site is left half fixed.

Separately, the method that jumps to the last page sets CurrentContent to _contents[^1], and its comment openly says _currentIndex is not updated. If the user goes back or forward afterwards, navigation that probably relies on _currentIndex would start from a stale index. I will set _currentIndex to _contents.Count - 1 before assigning CurrentContent and reword the comment. A test should check that the host does not continue until a slow page task completes, that an exception from that task reaches the caller, and that after jumping to the end the index equals the last position.